The value-object serialization and duplication code is cluttered with casts that do nothing: ints cast to int, enum lookups cast to their own enum type, and duplicates cast to the return type. They make the generated-style methods harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone across the VO classes, with no change to wire format, read/write order or duplication behavior.

In this island-info VO, writeExternal writes _islandId and _size.ordinal through writeInt with an explicit int cast even though both are already ints. readExternal casts the result of IslandSize.byOrdinal back to IslandSize, which that lookup probably already returns. duplicate() casts to VODynamicType on return, and duplicateValues casts _size to IslandSize when it already has that type. None of these casts converts anything. They are noise. The short casts on the two fertility bitmaps are different: they really do truncate to the low 16 bits, as the comment says, so they stay. The comments about ordinal-based size encoding and the shared size reference also stay true, because the wire order and sharing do not change.

The same pattern shows up in the communication VOs (ServerCallVO, ServerMessageVO, ServerActionResultVO), the ship, trade and cost VOs, and ForeignSlotInfoVO, so I am cleaning them all in one pass. For the _data fields I drop the IExternalizable and Duplicable casts, which only compiles if _data's declared type exposes those members; I need to check that. I leave the ComponentVO cast in place because it narrows to a subtype. A test should confirm that writing then reading each affected VO gives back identical field values and identical bytes, including a bitmap above 0xFFFF coming back truncated, and that duplicate() still returns an equal object that shares the same size reference.